The XML serializer in Alnotor.DataCollection.Xml should round-trip every object it serializes. Collections and other types whose default XML root name differs from the type name do not come back: the type lookup on deserialization is by name and finds nothing. Serialize should write a root element named after the object's type name, for collections too, so the warehouse storage connector can read back what it writes. Repeated calls must not keep using more memory.

Right now Serialize and the string-based Deserialize each build a fresh System.Xml.Serialization.XmlSerializer for the type on every call, with default settings. With defaults the root element comes from the type or its XmlRoot attribute. For arrays and lists that gives names like "ArrayOfX". Deserialize resolves the type through FindType(name) and throws "Неизвестный тип объекта" when it gets null. That name probably comes from the document's root, and then a collection written by Serialize cannot be found again.

I want the root element forced to type.Name by passing an XmlRootAttribute to the serializer constructor, so the root matches what FindType looks for. The catch is that the framework caches generated serializers only for its simplest constructors. The overload that takes an XmlRootAttribute generates a new temporary assembly on every call, and with one construction per Serialize/Deserialize that grows memory without bound. So I'll keep one serializer per Type in a private static dictionary behind a small helper. Both Serialize and Deserialize will use it, so both sides agree on the root. A plain Dictionary under a lock is enough; the serializer is probably shared statically (the storage connector keeps a static instance), so calls can come from several threads.

One consequence is that an explicit XmlRoot name on a class is now replaced by the type name. I still need to check whether existing stored XML depends on those names. Tests should round-trip a List<T> and a plain class. They should also check that serializing the same type twice gives the same text and reuses the same cached serializer.